The generated IL hook events for the big progress bar classes (Moon Lord, Never Valid, Deerclops, Common Boss and others) call the hook manager through a partly qualified name that starts with `MonoMod.`. Because these events live deep inside nested `IL.Terraria...` namespaces, that name can resolve to the wrong thing, or fail to compile, if any enclosing namespace has a member called `MonoMod`. Every such call should bind to the real MonoMod hook manager and reflection types no matter what else exists in the surrounding namespaces. That way the generated hooks stay robust as more hook namespaces are generated.

Each IL event on `MoonLordProgressBar` has an add and a remove accessor. They forward the manipulator to `HookEndpointManager.Modify` or `Unmodify`, with the On hook delegate as the generic argument and a reflected `MethodBase` as the target. The constructor is found with `GetConstructor` using an empty parameter list. `ValidateAndCollectNecessaryInfo`, `IsInBadAI`, `Draw` and `TryFindingAnotherMoonLordPiece` are found with `GetMethod`, using public, non-public and instance binding flags and an explicit parameter type array. In this file the reflection pieces already use `global::System...` and `global::Terraria...`. The hook manager call alone starts with a bare `MonoMod.RuntimeDetour.HookGen`.

That bare name is the weak point. C# resolves the first identifier by walking outward through the enclosing namespaces: `IL.Terraria.GameContent.UI.BigProgressBar`, then `IL.Terraria.GameContent.UI`, and so on up to `IL`, before it reaches the global namespace. Any of those that contains a namespace or type named `MonoMod` captures the lookup. The most likely case is a hook namespace generated for MonoMod's own types under `IL`. The call then fails to compile or binds to something unintended. The Deerclops and CommonBoss files carry the same risk with `System.Reflection.BindingFlags` and `new System.Type[]`, which are unqualified there, so they get the same treatment.

I am prefixing `global::` rather than adding a using alias or renaming namespaces. It matches how the rest of these expressions are already written, so the generated code stays self-contained. It needs no using directives, which other generated files might not have or might clash with. It also leaves the public shape of the events untouched: their names, delegate types and the accessor bodies' arguments are the same. The binding flags, the parameter arrays (`MakeByRefType` for the ref `BigProgressBarInfo`, then `SpriteBatch` for `Draw`) and the passing of the same `value` to both Modify and Unmodify all stay exactly as they are. The comments about Unmodify needing the same manipulator instance still hold.

I am deliberately leaving `On.Terraria...` in the generic argument and the unqualified `BigProgressBarInfo` in the MoonLord and NeverValid files alone in this pass. `On` could in principle be captured the same way if an `IL.On` ever appeared. How `BigProgressBarInfo` resolves from inside the `IL` namespace still needs a look, probably a using directive. Both are worth checking in the generator, but this change is scoped to the MonoMod and System roots.

Other files change too. The NeverValid file follows the collection-expression style like MoonLord. Deerclops and CommonBoss use `new global::System.Type[]{...}`, and their binding flags get qualified as well. Any further generated IL hook files with a bare `MonoMod.` or `System.` root should be swept the same way, and ideally the emitter that produces them should write `global::` so that regenerated output does not regress.

A test should compile these hook files alongside a deliberately conflicting `MonoMod` namespace or type placed under `IL` or `IL.Terraria`, and confirm they still build. At runtime it should add and then remove an IL manipulator on each MoonLord event, including the constructor and the by-ref overloads. It should verify that the edit is applied to the same method the matching On hook targets, and that removing it with the same delegate instance undoes it.